The byte form of saved query settings can rebuild whatever object it holds, not just query settings. Stored bytes should bring back only query settings, including date-based dynamic columns and hidden columns. Anything else should come back null, so stored data cannot produce unrelated objects.

The Serialize and Deserialize<T> helpers on a prefilter probably rely on a general-purpose binary format. That format rebuilds whatever type the bytes describe, so a stored blob holding an arbitrary collection comes back as that collection. I want deserialization to accept only the query-setting types. A check on the result after the fact is too late, because the object already exists by then. So the limit has to sit in the deserializer, where types are resolved. When it meets a foreign type it should give back null rather than throw, so callers treat it like missing settings.

The tricky part is polymorphism. ModelPrefilterItems.DynamicColumns holds derived items such as BaseQueryItemDate, so those derived types and their DateTime fields must stay allowed. HiddenColumns is a string list and must survive as well. Where the helper lives, and whether other callers pass other types, still needs a look.

The test should check three things. A prefilter with a date column and a hidden column round-trips with its StartDate and its single hidden name intact. An ArrayList holding a plain string, deserialized as object, yields null.